The scene test that loads a scene and its map asynchronously, runs the Lua callback and then switches quality only uses a bare Lua state. It never runs the game's own Lua, so the scene grid that fills the game's Lua tables once a scene is in goes untested. The test should run the game's Lua the way the game does. It should also check the grid's cell counts after the load, and check that clearing the scene leaves the grid not ready.

Right now the test builds a throwaway LuaState in a using block and defines OnLoaded and Done in it. That is enough for the load callback. But the scene grid, C3DSceneGrid, probably reaches into the game's Lua tables when a scene arrives, and a bare state has none of those tables. So the grid path is either skipped or fails without anything noticing. I want the test to use LuaClient.Instance, as CGame does, and keep the same DoString setup on its Lua.

To make LuaClient.Instance.Init() find the game's scripts, I reset the file layer first: close all packages, clear the base dir, and point the backup base dir at the project's StreamingAssets data folder. I find that folder relative to the test source through CallerFilePath, so the path does not depend on the working directory. Init's return value gets asserted, so a missing data folder fails clearly instead of failing later on a nil table. The client is a singleton, so I release it at the end rather than disposing a local. I still need to check that Release leaves it usable by the other tests in the "Resources" collection.

After the load, the test should pin the grid's CellNumW and CellNumH to 2 and 1 for the test map, next to the existing map-width check. After ClearScene, isReady must be false, so the grid is shown to tear down with the scene. Separately, the resources tests now rebuild CGame's abLoader on a fresh behaviour, because the player loop resets between tests.